The about box of our DTM opens to an empty content area. It should show what the user needs to identify the installed device type: name, product family, protocol, firmware, device-type version and build date, any device-type project files with their checksums, and the packages with their versions and display names. That information is kept in an XML info file that the module configuration names through its "InfoFile" setting, next to the assembly unless the path is absolute. An info file that lacks a required element should be refused rather than shown half-filled.

Right now InitializePresentation only checks that DtmBridge is set and returns, so nothing ever lands in _MainContentPanel and the about box is blank. The data already exists in the info file, and the InfoFileReader namespace has DeviceTypeInformation, DeviceTypeProject and Package readers that take an XmlNode and a namespace manager and can emit XML text. Nothing calls them from here yet.

I'll read the "InfoFile" attribute through DtmBridge.ControlPort.GetConfigAttribute and combine it with the directory of this assembly. Path.Combine returns the second part unchanged when it is rooted, so absolute paths still work. The info file carries a default namespace, and the test file uses one too. XPath cannot match unprefixed names in a namespace, so I bind a prefix to whatever namespace the root element has. That way the file's namespace URI is not fixed in code. Then there is one DeviceTypeInformation, any number of DeviceTypeProject elements, and any number of Package elements.

I could dump the loaded document as it is, but sending each part through the reader classes means only the known elements are shown. It also means a missing required element stops the load, which the test with no PackageVersion expects to end in failure. A missing DeviceTypeInformation probably fails the same way, since the reader gets a null node. I put the readers' fragments under one AboutBoxInfo root and run the result through XElement.Parse, which gives consistent indentation whatever the fragments produce. The text goes into a read-only, multiline, fill-docked TextBox with both scroll bars, named "AboutBoxInfo". A plain text box is enough to read and copy version details, and a structured view isn't needed.

The tests should pin down several things. The product name, the device-type version, a project file element with its name attribute, and a package with its display name should all appear in what is shown. An info file missing a required element should make opening fail. The custom module layout should still produce the AboutBoxInfo content. The host's handling of the "--info=" argument, and how it maps onto the config attribute, still needs a look.